The RMS marker on the stereo level meter does not always land on the same device-pixel rows as the LED cells. For some levels, depending on where the meter's top sits, it is one pixel off. It should line up with the cell lattice at every level and position.

At present the marker's y rounds the whole expression, _topPixels minus rms / 72 * cellTravel. The comment already says the marker should sit on the same lattice as the LED cells, and _topPixels is already snapped. Rounding the sum still gives a different answer from rounding only the offset for some values of _topPixels whenever the offset falls on a half. Math.Round rounds halves to even by default, so rounding the sum depends on the parity of _topPixels, not just on the level. The marker can therefore jump a pixel relative to the cells as the meter moves or resizes.

My fix is to round only the offset, rms / 72 * cellTravel, and subtract it from the snapped _topPixels. That way the marker uses the same reference and the same rounding step the cells probably use. Switching to a different MidpointRounding mode would hide the parity effect, but the marker could then disagree with the cells in another way. The rest stays as it is: the rms > -71 guard, the 1-pixel rectangle height, and the DpiScale conversion. A test should place the top at both even and odd pixel positions with a level whose offset lands exactly on a half, and check that the marker's row matches the cell edge in both cases.